The rank screen shows the wrong rank. The win/loss ratio is truncated to whole numbers before rounding, and the stored loss count gets divided in place. Players with a high ratio also hit an index-out-of-range error because no sprite exists past the top rank. The rank should be computed from a fractional ratio, and the top rank should display without errors.

Right now, when `lose >= 4`, the code overwrites `lose` with `lose / 4` and then sets `Midle_win_float` to `win / lose`. Otherwise it uses `win / 2`. Both divisions look like integer arithmetic, so the fraction is lost before `Mathf.Round` ever runs, and the rounding does nothing. Writing back to `lose` also changes its value for anything that reads it afterwards. I'll compute the value inline as `(float)win / (lose / 4)` and leave `lose` untouched. The quarter-loss bucket stays an integer, and the guard keeps the divisor at 1 or more. The else branch becomes a float division by `2f`.

The sprite branch indexes `rangs` at the rank, one below it and one above it, with no upper bound, so a large ratio throws. I'll clamp each index against `rangs.Length - 1`. At the top rank, Have and Next then both show the last sprite and Prev shows the one before it. This keeps the existing layout instead of adding a separate branch. The lower bound probably still relies on the earlier branch, and that needs a look. Tests should cover a ratio that truncated wrongly before, `lose` keeping its value after the calculation, and a rank well above the array length.